Clearing a MaterialController in destroy mode destroys the shared common overlay materials outright instead of handing them back to the MaterialManager, as OnDestroy already does. Separately, changing the main material overwrites the look of a renderer's own extra materials. Both should leave materials intact.

Right now ClearAllMaterial(true) keeps the original materials and renumbers their _index. Every other entry goes to GameObject.Destroy. Those entries are all common materials handed out by MaterialManager, so destroying them probably leaves the manager holding a dead object. The existing test even asserts that glow becomes null. Routing them through MaterialManager.FreeMaterial matches OnDestroy and keeps the manager's bookkeeping right. The test should then check that CreateMaterial("glow", out _, out _) returns the very same glow instance. It should also keep checking that only "armor(Clone)" remains on the renderer.

SetMainMaterial loops from index 1 and calls ApplyRule on every entry. That includes original materials that came with the renderer, so a second original material like "aura" gets the rule properties, such as the texture, copied from the new main material. The fix is to apply the rule only when _isCommon is set. A test should build a renderer with skin plus aura, both using SkinTex. It should then set an armor main material with ArmorTex and assert that the aura slot still uses SkinTex for _MainTex.